The code-list combo box fills itself from a class's static members, but only from enum values or from static fields and properties whose type is the class itself. Classes that declare their codes as UnitCodeValue constants give an empty list. Screens also cannot refill the list without clearing it first by hand, cannot show only some of a class's codes in a chosen order, and cannot give an item an image. We want these cases handled, with UnitCodeValue codes listed in their OrderNo order, so that screens such as the sale order screen can use the combo directly.

Today `AddItems<T>(bool isAll)` wraps the list in BeginUpdate, optionally adds the localized "All" entry with an empty value, and walks `StaticValues(typeof(T))`. That helper returns enum values when the type is an enum. Otherwise it returns static fields whose FieldType equals the type, then parameterless static properties of that type. A holder class whose fields are typed `UnitCodeValue` matches neither test, so its codes are never listed. There is also no clear step. Calling the method twice appends a second copy of the items, and no overload takes a subset.

I will move the body into one private worker that takes the Type, an optional list of wanted values, isAll and isClear. The existing method and the new overloads will all call it, so there stays one code path and no copied loops. Clearing happens inside the BeginUpdate block through the existing ClearItems, before "All" is added. When a value list is given, I rebuild the unit list by mapping each requested string to the first unit whose `MemberValue(u, "Value")`, converted to a string, is equal to it. Unmatched strings drop out, and the result follows the caller's order rather than the class's order. The subset overload never adds "All". For images I add an AddItem overload that passes the index to the ImageComboBoxItem constructor.

In StaticValues I collect the UnitCodeValue fields while scanning the fields and sort them by OrderNo. They come after the same-typed fields and before the properties, so types that already worked keep their order. Declaration order carries no meaning here, so sorting by OrderNo is the only dependable order. I still need to confirm that UnitCodeValue exposes the Value and description members the loop reads. Null field values are skipped. Duplicate entries in the value list would produce duplicate items, which I accept as the caller's choice. The file needs System.Linq.

A test should cover several cases. A class with UnitCodeValue fields should list them sorted by OrderNo. isClear should replace the items rather than append to them. The subset overload should keep the requested order, ignore unknown codes and add no "All" entry. Enum and same-typed-field classes should produce the same items as before.